ClutterManager has a few readability snags. The clutter reward getter stores its result in a throwaway local just to return it on the next line. Two methods that deal with the free diarrhea/video poop timer call the remaining time `ts2`, which says nothing about what it holds. The code should read clearly, with the same reward values, notification times and countdown text as today.

The reward getter adds up head-mutation rarity bonuses into `rew`, then computes `(int)((20 + rew) * (1f + 0.5f * LevelManager.petLevel))` into a local `total` that is only returned. Returning the expression directly gives the same result, because the same arithmetic and cast run in the same order. In the notification-scheduling method and the method that fires `updateVideoPoopEvent`, the seconds between `_nextDiarrheaRewardTime` and `UnbiasedTime.Instance.Now ()` are wrapped in a `TimeSpan` named `ts2`. The name hints there was once a `ts1`, which makes readers look for one. I'll rename it to `timeLeft` in both places so they stay consistent and say what the value is.

I'm keeping the structure as it is. Folding `TimeSpan.FromSeconds (difference)` away, or adding `difference` straight to `DateTime.Now`, would also be reasonable. But that touches the math around the notification time, which I want to leave alone in a pure cleanup. Both variables are method-local, so nothing else in the project depends on these names. A quick compile is enough to confirm that. If a test exists or is added, it should pin down that the reward value for given rarity counts and `petLevel` is unchanged, and that the string passed to `updateVideoPoopEvent` still comes from `TimeManager.TimeSpanToString` on the same remaining duration.